Several shared-memory image behaviours are wrong and lack test coverage. A masked bit write lets value bits outside the mask change neighbouring bits. Growing an image by less than double its size silently wipes change-log marks that should move with the log. A Y200 attach refused for a size mismatch may leave the image's mutex held, and a cancelled Lock may leave a lock count behind. Each of these should behave correctly and be pinned by tests, because other processes and RF Suite share the same image and rely on it.

The masked single-byte write computes the new byte as the old byte with the mask bits cleared, then ORed with the whole value. Any bit set in the value but outside the mask leaks into the neighbouring bits. The fix is to apply the mask to the value as well. To pin this, I extend the Y200 test: writing 0xFF with mask 0x06 over a byte holding 8 must give 14, not 0xFF.

Growing is subtler. The change log sits right after the image, so it moves from HEADER_SIZE plus the old size to HEADER_SIZE plus the new size. After copying, the code zeroes the whole old log area. When the new size is less than double the old one, the two areas overlap, so that zeroing erases the start of the freshly copied log. Only the part of the old log that now lies inside the image should be cleared, and that part is the smaller of the old size and the growth. In the growth test I grow the image again to 48 and check that the mark is still 0xFF at offset 64 + 48 in the raw image.

For the mutex cases, the tests state the outcome. After a Y200 attach is refused with the 1108 message, another thread must still be able to take the lock within a two-second cancellation token. In the lock test, a second TryLockElsewhere call must still fail while the outer lock is held, and must succeed once it is disposed. This shows a cancelled attempt leaves no count behind. The code paths for these two cases probably live elsewhere and still need a look. The Y200 test becomes async because it awaits the Task.Run that takes the lock.